When the console process exits while a GetFolderTree call is still waiting, the caller is released before the exit event has been raised. It can then miss the exit code. If the process exited with an error, the caller should see that error code and fail with it reliably, not by chance.

Right now, on CommandA4MConsoleProcessExited, the handler sets _gotFolderTree to true first. Only after that does it build the EventThreadBase with ExitCode and invoke A4MConsoleProcessExited. GetFolderTree probably runs on another thread, polling that flag. So it can wake up and check the exit code before the event handler has recorded it. In that case an exit with an error code looks like an ordinary null result instead of an exception that carries the code. The fix is to set the flag only after the event has been invoked, so anything the handler records is already there when the waiter resumes. I'm keeping the flag rather than adding a separate wait primitive, since every other reply path uses the same flag pattern.

The MAPI stores and MAPI profiles models have the same ordering bug and need the same move. A test should run GetFolderTree on a background task, send a process-exited event with a nonzero exit code, and assert that the call throws ExceptionEx carrying that code. A second test should confirm that a malformed reply still ends the wait with null.